VIP data is still filed in DataManager under a separate enum key. The rest of the game now looks records up by their type. The parsed VIP record, including its nested VIP info, should be stored and found that same type-keyed way, so VIP screens keep working.

Today the VIP parser builds the record from the server node. It fills the recharge items, reads "vipData" into a VIPData object, and sets both activities to empty objects first, with the last one of each type winning. It then stores the record with setData<VIP>(DataType.VIPData, vip). DataManager elsewhere now reads by type alone, as in getData<HeroCardData>() and getData<ScoreBattleEndData>(). That makes the enum key redundant. Keeping it would also leave VIP as the odd record out.

So I store the record with setData<VIP>(vip) and move the nested info to the renamed VIPDetail type. The old name VIPData probably reads like the stored record itself, or clashes with the retired key. The parsing of items and activities stays as it is. Any caller still passing DataType.VIPData, or naming VIPData, still needs a look. A test should parse a sample reply and check that getData<VIP>() returns it with vipInfo filled in. It should also check that both activity objects are non-null when the server omits them.